In the preset editing dialog, the name box does not show the name of the preset you select, so users cannot see or edit it. Also, renaming presets and then closing the dialog without pressing OK leaves the presets renamed. Cancelling should leave the passed-in presets unchanged.

Selecting a preset looks it up in m_dictionary by presetName, sets m_current, and clears m_bNewPreset. It then walks the list panel's controls. Nothing puts the preset's name into m_txtName, so the name field keeps stale text. I'll set m_txtName.Text from m_current.PresetName right after the lookup. That probably means renames now act on the real Preset objects, changing PresetName in place. If they do, a cancelled dialog would leak those renames back to the caller.

In the closing handler, the existing edited check may already have set e.Cancel from m_bCloseCancel. After that, if the close isn't cancelled and DialogResult isn't OK, I'll walk m_noEditingDictionary and reset each value's PresetName to its key. This relies on the keys of that dictionary still holding the original names. That needs a look, because m_noEditingDictionary's name suggests it isn't mutated during editing. Restoring inside the handler also covers closing with the window's close box, not just a Cancel button. Tests should check two things. Selecting a preset shows its name in the box. Renaming, then closing without OK, leaves every original preset's PresetName equal to its key, while OK keeps the new names.